When the last file of a listing in the SWIFT MX gate is refused, for example because its length cannot be read or it fails to parse, the envelopes still pending from earlier files in that listing are not flushed. They wait until the next listing arrives, which may be much later. Every pending envelope should go out at the end of a listing, whether the last file is accepted or refused.

Today process casts the message to SwiftMxGateMessage and reads the input stream's length. It builds the MX document with createSwiftMxDocument, closes the source, wraps the result in a SwiftMxContainer and adds it with AddToTable. Only after all of that does it check IsLastFile and call clearTable. If anything before that check throws, the flush never happens. The refusal of the last file then strands every envelope already accumulated for the listing. The MT gate has the same shape and needs the same fix.

I'll wrap the body in try and move the IsLastFile check into finally, so the flush runs whether or not the file is refused. The exception still propagates and the refusal handling upstream stays the same. I prefer this to a catch-and-rethrow because it doesn't touch how errors are reported. One edge case: if the cast returns null, the finally block itself throws on IsLastFile. That behaves no worse than today. When an exception is thrown before CloseSource, the source stays open. That is also unchanged, but it probably deserves a look. A test should feed a listing whose earlier files are valid and whose last file is bad, then check that the earlier envelopes are emitted in that same run and the bad file is refused.